The native interop wrapper, NativeFileApi, exposes its Win32 calls and struct fields under one- or two-letter names such as v, w, f, g, n, o, u, d, e and ag, and the header item's fields are named a and f. Reading a call site like the list view sort-arrow code gives no hint of which Windows message or API is involved. I want every wrapper member, and every caller, to carry the name of the Win32 function or field it represents, so the code can be read, reviewed and maintained. Runtime behaviour must not change.

The sort-arrow helper sets the arrows on a list view's column headers. On Win32NT it fetches the header control with NativeFileApi.v and LVM_GETHEADER. For each column it reads the item with NativeFileApi.w and HDM_GETITEM, having set headerItem.a to HDI_FORMAT. It then clears or sets HDF_SORTUP and HDF_SORTDOWN in headerItem.f and writes the item back with HDM_SETITEM. A zero result throws a Win32Exception. The logic is sound, but with v, w, a and f a reader has to open the declarations to see that these are SendMessage calls and the mask and fmt fields of the header item.

I plan to name both calls SendMessage. They can be overloads: one takes an IntPtr lParam and the other takes a ref HeaderItem, so the compiler picks one by argument type, as with the real Win32 function. The fields become mask and fmt. Renaming fields changes nothing in the marshalled layout, because marshalling depends on field order and types, not on names. What I do need to check in the declarations is the import itself. If a method's name now differs from the DLL export, the EntryPoint must still point at the right function, and the CharSet and return types must stay the same.

This rename cannot stop at this file. The long-path file helpers become CreateDirectory, GetFileAttributes, FindFirstFile and FindNextFile, and the handle-opening call gets a descriptive name too. The main form's focus call becomes SetForegroundWindow. The icon and type-name lookups become GetExtensionIcon and GetExtensionTypeName, and the clipboard owner lookup becomes GetClipboardOwnerProcess. Other callers of the old names probably exist, and the build will find any I miss. I am not touching any logic, such as the 248-character threshold or the error-18 handling, so no behaviour changes.

A test should fix the sort-arrow behaviour. After sorting a column ascending, only that column should have HDF_SORTUP. After sorting descending, only that column should have HDF_SORTDOWN. SortOrder.None should clear both bits on every column, and the other format flags should be kept. Light checks of long-path directory creation and existence would show that the renamed imports still bind to the right exports.